The network-check helper in TontinewebClasse uses an unclear local name, `___bRetVal`, which does not follow the class's `vlp`-prefixed naming convention. It should be renamed to say that it tracks whether the machine is connected. Behaviour must stay exactly the same.

IsNetworkConnected starts from SystemInformation.Network. If that is true, it resets the flag to false, queries Win32_NetworkAdapter for NetConnectionStatus, sets the flag back to true on the first adapter whose status equals 2, breaks, disposes the searcher and returns the flag. The only problem is readability. `___bRetVal` says nothing about what the value means and breaks the local `vlp` prefix convention. I am renaming it to vlpConnecte. This is a pure rename: the query, the equality check against 2, the early break and the Dispose call all stay as they are.

I am deliberately not restructuring anything while I am here, such as wrapping the searcher in a using block or adding a null check on the status value. That keeps the change free of risk. The variable is local, so no callers are affected. There is no new logic to test, so an existing connectivity test, or a build plus a quick manual call, is enough to confirm the result is unchanged.